Building the WHERE filters for the IRAS service fails with a null reference when no main report record matches the current payload. When no report is configured, that filter group should simply be skipped. The rest of the query should still be built.

Right now the code awaits _ReportMainRepository.GetAsync and immediately reads reportMain.ReportId to set payload.IntParam1 before fetching details. GetAsync probably returns null when nothing matches, so that dereference throws. The whole query build then fails, even though a missing report should just mean there are no extra user filters. I'll guard the block on reportMain being non-null. The IntParam1 assignment, the detail lookup, the GetQueryParameters call and the AND-joined append into result all move inside the guard. When there is no report, nothing is added and no stray AND is emitted.

I could instead return early or throw a clearer error. But other groups are joined the same way, so skipping keeps the earlier filters intact. One side effect: payload.IntParam1 is left unchanged when the report is missing. The comment says each block sets it just before querying, so that should be fine, though later blocks are worth a look. A test should cover a missing main report and check that the result keeps only the earlier filters and has no trailing AND. It should also check that a present report still appends its details.